Nothing checks today that a battle saved from the round record can be found again and replayed. A player should be able to save a running battle, see it listed in the settings' record list with their name and the result, and play it back from start to end as a watcher. This flow needs automated coverage so it cannot silently break.

The tests in this class already drive a running server and the main city through scripted clicks and waits, and they assert on the script output and the server log. No test covers the record feature yet. I plan to add one that enters with a fresh character, "Archivist", starts auto-fighting, opens the round bar's record button while the battle runs, and saves. It then lets the auto-battle finish, opens sysSettingButton, dumps recordSetting/recordList and presses playBtn. The waits need to be generous, because the battle has to reach its end both the first time and during replay.

The assertions should pin three things. The save confirmation text must appear. The list entry's name1 field must read "Archivist" followed by the coloured "Victory" tag, which proves the record stored both who fought and how it ended. The replay itself must show in the server log. To avoid matching the original fight, I slice the log from the first "-> 878", which is probably the playback request, and require 801, 805 and 806 to arrive after it. Those are probably battle start, round and end. On failure I print the whole log. NoError should also guard against script errors.